At startup only the hotkeys from the saved settings take effect. Other saved preferences, such as history size, secret clear time, vault auto-lock and popup behaviour, are not pushed into the running services. They probably stay at defaults until settings are changed. Saved settings should apply fully on launch.

Right now startup subscribes to HotkeyManager.Pressed and then calls HotkeyManager.RegisterAll with settings.Current.Hotkeys. The result goes to ReportHotkeyProblems, which shows conflicts in a modal box before the root folder setup runs. Nothing else from settings.Current is handed to the services at this point. So history size, secret clear time, vault auto-lock and popup options likely run with whatever values the services were built with. I'd rather not add a line per setting here. The SettingsApplier service already knows how to push a whole settings object into the running services, including hotkey registration. Its Apply returns the hotkey problems, so the ReportHotkeyProblems flow and its blocking behaviour stay as they are.

I need to confirm that Apply really registers hotkeys and returns the same problem shape RegisterAll did. Otherwise the report call won't compile or will miss conflicts. Apply also has to behave correctly when it runs before the root folder exists. A test should start the app with non-default saved values and check that each service picks them up, and that a conflicting hotkey is still reported.